The test base class's Dispose waits for the login switch answer with its own hand-written frame loop. That loop gives up silently after 5 s. The SDK tests already have a frame-pumping wait that fails loudly on timeout. The teardown should use the same wait so a missed switch answer fails the test, and the two copies shouldn't drift apart.

SdkTests has a private static Pump. It runs EngineHost.Frame with a 40 ms sleep between frames until a condition holds, and asserts if 5 s pass. SceneTest.Dispose does nearly the same thing inline: it waits for the login's WebData.mSwitch with a 10 ms sleep and stops quietly after 5 s. That means a switch answer that never lands goes unnoticed and can still leak into the next test's PlayerPrefs. I'll move Pump up into SceneTest as a protected static so every scene test can use it. Then Dispose can call it with "web is null or mSwitch is set" instead of keeping a second loop. I'm not writing a separate helper for Dispose, because the behaviour is the same and one copy is easier to keep right.

SdkTests then keeps using the inherited Pump unchanged, and it no longer needs its System.Diagnostics and System.Threading usings. SceneTest probably already imports both for Stopwatch and Thread.Sleep. The sleep in Dispose goes from 10 ms to 40 ms, which only makes teardown slightly slower. A test should pin down two things: teardown now fails if the switch answer doesn't arrive within 5 s, and it still passes when there is no login web data.